The world test base class lacks two things the new evolution tests need. There is no way to load the world scene and let it settle without tapping anything. Tests also cannot search for an object by name inside one subtree. The codex and the egg screen both hold entries with the same name, so an unscoped search finds the wrong one.

Today TesteDoMundo has a protected `Acha(string)` that searches the whole persistent root under MainScript.script. Its recursive overload, `Acha(Transform, string)`, is private. That is a problem for the codex tests: redBaby, redRookie and the others have entries of the same name on the egg screen, so a root-level search can land on the wrong EvoButton. A subclass needs to start the search from the "codex" transform. Making the overload protected is the smallest fix. It returns a Transform, so callers call GetComponent themselves.

Some tests also want a world that has loaded but that nothing has touched. So I'm adding a helper that registers Cena, loads the "world" scene, steps the engine once and runs it for 2 seconds. It leaves the inputs alone. The tests should pin down that codex lookups find the codex entries and not the egg-screen ones, and that no exceptions are thrown.